Some local variable names in the navigation overlay's probe code say the wrong thing. In the probe update loop, the icon whose probe has finished or been removed sits in a variable whose name suggests repetition. In probe deployment, the value computed from the best engineer's rank is named as a travel time, but it rises with rank and behaves like a speed modifier. The icon sprite variable is also named as if it were the probe object. I want these renamed so they match what they hold. Behaviour must not change. Misleading names here invite wrong fixes later.

The probe update loop in NavigationOverlay walks m_probes. When a probe's backing object is null or its removeProbe flag is true, it stores that icon and breaks out. After the loop it takes the icon out of m_probes and destroys its game object with NGUITools.Destroy. The existing comments already explain the one-removal-per-frame limit and why removal waits until after the foreach. The variable holding that icon is called repeatIcon, and nothing about it repeats. It is the icon whose probe is finished, so finishedIcon is the honest name.

In DeployProbe, the value built as bestEngineRank * 0.25f + 0.5f is called travelTime. It grows with engineer rank: 0.5 at rank 0 and 1.5 at rank 4, per the comment. Better engineers giving a longer travel time makes no sense, so it is almost certainly a speed multiplier passed into the ProbeObject constructor. I'll call it probeSpeedMod and change the comment from "travel time" to "speed modifier". I should check how ProbeObject uses that third parameter to make sure "speed" is right. If it is, its parameter name may deserve the same fix, but I'm keeping this work to this file. The UISprite taken from the freshly added child is named probeObj, which is easy to confuse with the ProbeObject instance created a few lines later. iconSprite separates the UI piece from the simulation object.

I'm not changing the one-removal-per-frame behaviour, the arithmetic, or the constructor call. Switching the loop to collect every finished icon, or to iterate backwards, would change timing. That belongs in its own change, so I'm leaving the structure alone and only making the names match.

All of this is local renaming inside two methods, so no other code should need edits, and compiling proves every use was updated. A test can only confirm nothing changed. A deployed probe with no engineers should get a modifier of 0.5, and one with a rank-4 engineer should get 1.5. A single probe flagged removeProbe should lose its icon from m_probes within a frame.